When a campaign's next level is the cut1 cut scene, saved progress is recorded as a bare 10 instead of a named level. Resuming should skip the cut scene and land on town2. The value should track the level enum so it stays correct if level ids change.

In campaign mode, the code stores nextLevelId into localInfo.CurrentLevelId before calling SaveLocalProfileInformation. It has one special case. When nextLevelId equals LevelEnum.cut1, it writes the literal 10. The comment says this keeps a resumed campaign from replaying the cut scene, so 10 is presumably meant to be the level after cut1. Nothing ties that number to the enum, though. If LevelEnum is reordered or a level is inserted, the save quietly points somewhere else.

I'll replace 10 with (int)LevelEnum.town2 and update the comment to name town2 as the level after cut1. The condition and the non-cut1 path stay as they are. I still need to check that town2's enum value really is 10 today, so existing saves and current behaviour don't shift. A test should finish the level before cut1 in campaign mode and assert that the saved CurrentLevelId equals (int)LevelEnum.town2. It should also check that other next levels are saved unchanged.